Callers of BaseGetData.GetList name their out variables in the wrong order: the variable called totalCount probably receives the page count, and pageCount receives the total. Anyone who later reads these values would get the wrong number, so the names should match what each slot actually returns.

This method builds a charge-statistics condition and asks GetList for page 1 with a page size of 100000000, so every matching row comes back in one table. It passes out totalCount and then out pageCount, then returns ds.Tables[0]. Neither out value is read here, so nothing observable changes today. The problem is that the order disagrees with GetList's parameters, which are probably page count first and record count second. The dictionary query elsewhere already passes out ret before out totalCount, which supports that reading, though I still need to check the signature itself.

I could reorder GetList's parameters instead, but that would touch every caller and risk silently swapping values in code that does use them. Renaming and reordering the locals at each call site is safer. The same mismatch appears in the shift-type, supplier, material, contract and balance queries, and each needs the same fix. A test could pin down that, with everything on one page, the variable named totalCount equals the returned row count and pageCount is 1.